Clicking "open log file" and choosing to download a new version both do nothing or throw an error on newer .NET runtimes. The log file and the download page should open in the user's default program or browser again, as they did before.

AskToDownloadUpdate and Button_OpenLogFile_Click both call Process.Start with a bare URL or a bare file path. That only works when the runtime launches through the shell. On .NET Core and .NET 5 and later, UseShellExecute defaults to false, so Process.Start tries to run the string as an executable. It probably throws a Win32Exception and nothing opens. After a runtime retarget this is the likely cause.

The more obvious fix is a ProcessStartInfo with UseShellExecute set to True. I am choosing the smaller change instead: pass the target to explorer.exe as an argument, and explorer hands it to the default handler. The temp path can contain spaces, so the log path has to be wrapped in double quotes. The URL has no spaces and can go in unquoted. Other bare Process.Start calls elsewhere in the project probably have the same problem and still need a look. The manual checks should be that the log opens when the user profile path has spaces, and that the download page opens before the form closes.